When a saymove page is labelled as FC2 Video but has no FC2 video id, the crawler still tries to handle it as an FC2 clip. It should return null instead, the same way it does for sites it does not recognise, so callers get a consistent "nothing found" result.

RetrieveVideoInfo reads the site label and branches on it. The FC2 branch calls HandleFC2Video(videoId) whenever the label is "FC2 Video", without checking whether idSearch actually matched. When the id regex fails, videoId is probably empty or meaningless. HandleFC2Video then most likely throws or builds a bogus request rather than yielding a clean result. Other crawlers are moving toward returning null on pages without a video instead of throwing, and this method already returns null at its end.

The smallest consistent fix is to add idSearch.Success to the FC2 condition. A page without an id then skips that branch. The later branches test other site names, so it should fall through to the final return null. I would rather not push the guard into HandleFC2Video, since it expects a real id. I also update the closing comment so it covers this case. The existing fc2.html test must still pass, and a new fc2-noid fixture should pin down that the crawler returns null rather than throwing.